When a command in a UI test opens more modal windows than the test gives steps for, `Ui.Answer` leaves the extra window open. The test then hangs instead of failing. An unexpected dialog, such as a save dialog appearing where only a message box was expected, should be closed and reported as a test failure.

Right now the timer tick in `Ui.Answer` only acts while `queue.Count > 0`. Once the steps run out, any new modal form that comes on top is ignored. Because the command is blocked inside that form's modal loop, it never returns and the test never finishes. This matters for tests like the one that clicks the MIDI export menu item. It expects a single message box, but a different branch could open a save dialog instead.

I'll drop the queue check from the tick condition. A new modal top form still becomes `last`. If the queue is empty at that moment, I set a flag and `BeginInvoke` a close on the form instead of dequeuing a step. Closing it lets the modal loop unwind and the command return, so the failure surfaces through a plain `Assert.False` after `Assert.Empty(queue)`. Throwing from inside the tick would surface on the message loop rather than cleanly in the test. Once the queue is empty it stays empty, so any later windows are also closed and keep the flag set. A test with exactly as many windows as steps should still pass unchanged.